Two problems in the NMEA reader. Filtered sentences come back with the last checksum character cut off, so checksums look wrong. The position-reading loop also misbehaves when the stream runs out of sentences. It should return an empty position once no more data arrives.

The noise filter finds the `$` and then the `*`, and cuts the substring up to `IndexOf("*") + 2`. An NMEA checksum is two hex digits after the asterisk, so the end index needs to be the asterisk's position plus three. At plus two, the substring keeps only the first hex digit. Anything that checks the checksum later then sees a one-character value. The fix is to move the end by one. A sentence whose data is cut short just after the `*` could now run past the end of the string. That case probably lands in the surrounding try block, but I still need to check how that catch handles it.

In the position loop, `ReadSentence()` can return null, and the code does not check for that before testing the type. So at end of stream the loop probably keeps spinning while `CanRead` is true. Breaking out on null sends the method to the existing `Position.Empty` return, and I'll reword that comment to cover a stream that has ended. Tests should check that a full sentence keeps both checksum digits, and that reaching the end of the stream returns `Position.Empty`.